Renaming an EESPort can leave things in a broken state when it fails partway. If the folder has already been moved, or the port was closed for the rename, an error afterwards only restores the model's name. The folder stays under the new name and an open port stays closed. A failed rename should roll back fully: the folder returns to its original location and the port reopens if it was open before, so the project stays consistent.

Today the rename handler keeps `currentName` outside the try block. It declares `currentPath`, `newPath` and `wasPortOpen` as locals inside the try. The steps run in order: reject an existing target folder, close the port if it is open, call `Directory.Move`, call `eesPortModel.Rename(newName)`, then reopen. The catch block only calls `Rename(currentName)` and rethrows. Suppose `Rename` or the reopen throws after the move. The directory then sits at `newPath`, the model points back at the old name, and a port that was open is left closed. The catch cannot undo any of this because it cannot see those locals. So I'll hoist them above the try and add a `folderMoved` flag that is set right after `Directory.Move` succeeds. I'm not using `Directory.Exists(newPath)` in the catch instead, because the existence check happens before the move and that folder may not be ours.

In the catch I'll move the folder back only if `folderMoved` is true, then restore the name. Then I reopen the port only if it was open before and `eesPortModel.IsOpen` is now false. That check matters when the failure happens in the close or after a successful reopen. One edge case: the move back or the reopen can throw inside the catch and hide the original exception. I'll accept that for now. A test should make `Rename` or `Open` throw after the move. It should then assert that the folder is at its original path, the name is unchanged, an open port is open again, and the exception still reaches the caller.